The duty-status code picks between the salary and hourly "use punch state" settings by comparing an employee's operation mode to a bare 0. Nothing at those call sites says that 0 means salary. A reader has to guess, and if the numbering ever shifts, each copy has to be found and fixed by hand. The on-duty and off-duty checks should name the salary mode outright, through the existing operation-mode definition, so the intent is readable and the comparisons stay in step with that definition. Behaviour must not change.

Right now the on-duty and off-duty branches of the duty-status switch decide whether punches carry explicit in/out states. It does that with the same ternary: if emp.emp_operationmode equals 0, read GlobaVaribles.UsePunchState_Salary, otherwise read UsePunchState_Hourly. The comment above the first check says the salary mode reads one flag and the hourly mode the other. So 0 stands for salary, but the code only says so through that comment. The test appears four times: the on-duty case, case 4 for off duty, and two deeper branches that walk the punch list, one forwards with foreach and one backwards from the last index.

I'll swap the literal for (int)OperationMode.Salary in all four places. That ties the comparison to the enum that already names the modes. I still need to confirm that OperationMode.Salary really has the value 0. If it doesn't, this quietly flips which flag salaried staff use. I'll also check that emp_operationmode is an int so the cast compares like with like. Pulling the ternary into a helper would also remove the duplication, but I want a narrow edit that leaves the structure alone. Replacing the magic number is enough to state the intent. The copies have to be changed together, because leaving one as a bare 0 would let them drift apart later. I'll also search the rest of the file for other bare mode comparisons.

Nothing else should change. The workstate checks (0 as the last punch for on duty, 1 for off duty) and the odd-count rule stay as they are. A test should build a salaried and an hourly employee, toggle the two UsePunchState flags independently, and check that each employee's on-duty and off-duty status follows the flag for its own mode. It should also cover an empty punch list in the off-duty case.